Pressing a doorbell currently fails because its press handler is unimplemented and throws. A press should notify local listeners and publish a ring message carrying the doorbell's id, its entry system and the area's current do-not-disturb state, so the entry system can honour do-not-disturb.

Today HandleDoorbellPress on the doorbell config object just throws NotImplementedException, so any press breaks instead of reaching anyone. The class already exposes a ButtonPressed event and has Id and EntrySystemId. The program's AreaState holds InDndState, reachable through ProgramHelpers.Program. What's missing is wiring these together. I'll raise ButtonPressed first, with EventArgs.Empty, so in-process listeners hear the press even if publishing is slow. Then I'll return KafkaProducerService.PublishAsync on Topics.DoorbellRing with a DoorbellRingMessage built from those three values. Returning that task lets callers await delivery, and keeps the method non-async.

I read InDndState at press time, not cached, so a toggle just before the press is reflected. This needs usings for the message-queue models and services, the helpers, and the doorbell models namespace. A test should set DND on, press a known doorbell, and check two things: the event fired once, and the last DoorbellRing message matches the id, the configured entry system and DndState true. It should then reset DND so other tests aren't affected.